A test checks that nothing is pinged or sent when the plugin should stay idle. It waits a fixed 500 ms and then checks once, but work runs in the background. Under Mono a process's first call can take seconds, so a ping that lands late is missed. The test should give background work a fair chance to show up before passing.

Right now the test calls Elapsed on OrderSendWorker, PingWorker and NomenclatureSendWorker, sleeps 500 ms, reads ServerState once and asserts that lastPing is null. The ping runs in the background, and under Mono the first call in a process can take several seconds. So a ping that should not happen could still arrive after the one check, and the test would pass anyway. A longer fixed sleep would only move the problem. What this check needs is the reverse of WaitFor: keep asserting that lastPing stays null, polling for 5 seconds.

I'm adding HoldsFor(condition, seconds) to PluginHarness next to WaitFor. It asserts on every poll, so it fails on the first violation. With that in place the single lastPing assert goes, and so do the Thread.Sleep call and the System.Threading using. The checks for no sent orders and empty items still read state once, after the hold.